The singleton cell record that stands for "this cell is empty" has a name, IconState, that says nothing about what it is. Readers of the cell-writing, xlsx-reading and record-loading code can't see that an empty cell is meant. Please give it a name that says it is the empty-cell marker, and keep behaviour unchanged.

In this file, setting a cell stores the shared instance IconState.OldToNew in two places. One is for a blank value whose newXf differs from defaultXf. The other is for an empty string when AllowEnteringEmptyStrings is off, again only when the format differs. The class is a sealed TCellValueRecord with a private constructor and one static OldToNew. Its own doc comment calls it the singleton cell that reports itself as empty. The name IconState hides that. TCellEntry's checks and comments also read as if icons were involved.

I'm renaming the class to TEmptyCell and keeping OldToNew, so every call site changes only by its type name. That covers this file, the xlsx readers, the record loaders for 513 and 1, and TCellEntry's type test and comments. I'm leaving the IsIconState property name alone so the rename doesn't spread further. The build should catch anything missed. Existing tests should still pass, especially the ones where blank cells with a non-default format are stored and neighbouring empty entries merge in GetPeopleAsync.